The generated interop delegates for the reports service cannot be used with the native handle types they are supposed to take. Their signatures for the service, its implementation, the result types and the Kotlin callback and `Any` handles point at per-package namespaces such as `com.dordetor.foundation.reports` and `kotlin`. The handle structs are not found there, so this code does not build, or it binds to the wrong type. Every delegate should reference the handle types where they are actually declared, matching the other generated binding files, so the reports bindings compile and line up with the rest.

Inside `GalbeVanExportedSymbols__Internal` there are nested groups of `UnmanagedFunctionPointer` delegates for the reports service. They cover the `CreateReportCallback` and `GetReportCallback` entry points on both `ReportsReportsService` and `ReportsReportsServiceImpl`, the `ReportsServiceImpl` factory, the `Result` accessor, and the `ResultSuccess` members `Copy`, `Equals`, `Get_Response`, `HashCode`, `Success` and `ToString`. Each delegate passes or returns opaque handle structs with the `__Internal` suffix. Right now they name those structs as `global::com.dordetor.foundation.reports.*`, `global::com.dordetor.foundation.projectContext.*`, `global::com.dordetor.foundation.network.*` and `global::kotlin.*`.

Those namespaces probably do not exist any more, or no longer hold these structs. The other binding files use `CodeGen.ModelsUserUserModel__Internal`, `CodeGen.UserUid__Internal` and similar names. That suggests the handle structs are declared flat in the `CodeGen` namespace, with the Kotlin package folded into the type-name prefix (`Reports…`, `Network…`, `Kotlin…`). The reports delegates never moved to that layout, so every parameter and return type in them points at a type that is not there.

I will point every handle reference at `global::CodeGen.<Name>__Internal`. I want to keep the `global::` prefix and not write just `CodeGen.` or the bare name. These delegates sit deep inside a nested struct. Another binding file used to reach types such as `KotlinCollectionsList__Internal` through a long nested `…RuntimeNamespace` path under `GalbeVanExportedSymbols__Internal`. A short name could therefore resolve to a nested type with the same name before it reaches the top-level one. A `global::` path avoids that lookup entirely. I am also not going to add `using` aliases or move the structs back into per-package namespaces. `global::`-qualified names ignore `using` directives anyway, and the other files already assume the flat layout. Diverging here would keep two conventions alive.

Only the type names change. The calling convention stays `Cdecl`. `reportUid` keeps `MarshalAs(UnmanagedType.LPUTF8Str)`, and `Equals` keeps its `U1` return marshalling. `Func_Type` still returns `System.IntPtr`, and `Func_ToString` still hands back a raw pointer. The ABI seen by the native side should not move. One thing to watch is name collisions in a flat namespace. `ReportsReportsService__Internal` and `ReportsReportsServiceImpl__Internal` stay distinct. `ProjectContext__Internal` has no package prefix, though, so I need to confirm that only one struct with that name exists under `CodeGen`.

This has to land together with the matching fixes elsewhere. The Windows download-task and network delegates referenced bare `global::WindowsNetwork__Internal`-style names and need the same `global::CodeGen.` treatment. The user-model delegates need their nested `KotlinCollectionsList__Internal` and `OxygenUid__Internal` paths flattened. The managed `ReportsServiceImpl` wrapper's constructor and `BuildNative` take a `ProjectContext` that now lives at `DordeTor.Foundation.Root.Com.Dordetor.Galbevan.ProjectContext` and no longer under `…Galbevan.Reports`. Any generator template that emits these names probably needs the same rule, or the next regeneration will bring the old paths back. That still needs a look.

The first check is that the binding project compiles cleanly. Beyond that, a reflection-based test could walk the nested delegate types under `GalbeVanExportedSymbols__Internal`. It would assert that every parameter and return type whose name ends in `__Internal` lives in the `CodeGen` namespace, which catches stray per-package or bare references. A smoke test should also construct `ReportsServiceImpl` with a project context, environment and network. It would then invoke `GetReportCallback` with a completion, to confirm the factory and callback delegates still marshal correctly against the native library.